When the tree's search field gets focus, keys typed into it in that same frame still reach the tree's arrow-key navigation and other hotkeys. The field's focus should count from the frame it is gained, so typing into the field never triggers tree hotkeys.

Today UIHelper.IsSomeInputFieldFocusedLastTwoFrames returns only _isSomeInputFieldFocusedLastTwoFrames. That value is refreshed once per frame, guarded by checkedFrameId against Time.frameCount. Its doc comment says it reports focus as seen on the previous frame that queried it, and it exists so that focus ending this frame still counts for one more query frame. The opposite case gets no such grace: a field focused this frame reads as unfocused until a later frame's query. Hotkey handlers that ask UIHelper, such as ReusableData's anyInputFocused and probably the tree's arrow keys, then treat the keystroke as theirs.

I'll OR the stored value with the live IsSomeInputFieldFocused and leave the once-per-frame shift alone. Newly gained focus then counts at once, and lost focus still lingers for one query frame. Recomputing the stored value on every read would break the promise that the value shifts only once per frame, so I'm not doing that. I'll reword the doc comment to say "now or as seen on the previous frame".

The test needs to pin down that focus starting in the frame of the query already reads as focused. I'll register a callback on EventSystem.IsExternalInputFieldFocusedCallback that returns false while StartedViewer runs a couple of frames, then switch it to true and assert the property is true with no frame in between. The started viewer's login field holds FocusManager's focus, so I have to clear FocusedControl first. Otherwise the property is already true and the test proves nothing. Afterwards I'll restore the login control and unhook the callback in a finally block.